The toolbar buttons for adding an organisational sub-unit and deleting an organisational unit call handlers named miMainAddOrgSubUnit_Click and miMainDelOrgUnit_Click. The context menu does the same. Both should run the same add and delete actions as the menu items, under the handlers' current names, so the project builds and the buttons work.

Today tbbAddOrgSubUnit_Click and tbbDelOrgUnit_Click just forward to miMainAddOrgSubUnit_Click and miMainDelOrgUnit_Click with Nothing for both arguments. The context-menu handlers ctmAddOrgSubUnit_Click and ctmDelOrgUnit_Click do the same with Call. The main-form code is being reorganised into partial MainForm files, and the menu handlers for these actions probably now go by miAddOrgSubUnit_Click and miDelOrgUnit_Click. If so, the old names no longer resolve. I will point both forwarders at the new names rather than keep wrapper methods under the old names, so each action has one entry point.

I keep passing Nothing, Nothing as before, so the target handlers must still cope with a null sender and event args. Before assuming there are no other callers, I still need to search the whole project for any remaining references to the miMain names. A test can use the reflection Click helper to invoke the toolbar and context-menu handlers on a fresh project, answering dialogs through the Dialogs queue. It should confirm that a sub-unit is actually added and then deleted.